Stopping a folder watcher can throw when the watched folder has been deleted or cannot be written to, because the step that wakes the blocked monitor thread creates a temporary file there. Shutting down the watcher should go ahead cleanly in those cases instead of failing.

Right now FinishMonitorThread builds a GUID-named path inside the watched directory, creates it and deletes it so that ReadDirectoryChangesW returns and the monitor thread can exit. The doc comment even says it throws if the folder is gone. That is a bad property for a teardown path: a folder that was removed or is read-only makes File.Create or File.Delete throw, and the exception escapes from the stop sequence. I'll wrap the create/delete in a try that swallows IOException, which covers DirectoryNotFoundException, and UnauthorizedAccessException. I'll keep the catch narrow rather than catching Exception, so that unexpected failures still surface. I'll also update the comment to say the step is skipped.

If the folder is gone, the blocked call is probably already released by the OS, though the callers still need a look to confirm the thread can't hang. A test should delete the watched folder, or make it read-only, and then check that stopping the watcher does not throw.